When syncing matches to the database, some failures never report back. If loading a stage's data fails, the caller's callback is never called, so whatever waits on the sync hangs. Every failure path should call back with false, so callers can move on or show an error.

In MatchSync, the outer database call near the top of the stage sync has only a success delegate and no error delegate. If that call fails, nothing happens: no callback, no log. In SyncMatchSingle, the load's error handler calls Debug.LogError, but it never invokes the callback, so the chain just stops. Only Save failures report false today. The file header says false comes only on a failed save, which matches that gap.

I'll give the outer call an error delegate in the same inline style used elsewhere in the file: null-check the callback, call it with false, then log. In SyncMatchSingle's load-error path I'll call back with false and keep the LogError. I'll update the header to say "load or save fails." A test should force each load to fail and check that the callback fires exactly once, with false. The same pattern probably shows up in the other sync classes and needs a look there too.